The cars and gold screen tests each carry their own helper that answers message boxes: a timer that stays alive for the whole screen and keeps every text it sees. A check reads only the last text collected, so it can pass on a message left over from an earlier click, or fail because of timing, rather than on what the action just did. I want each click or screen opening to answer and report only its own messages, using the shared way the other test suites use. The gold invoice test should stop repeating the read-back and printing checks that the invoice tests already cover.

Today every test here opens a screen in a Using block together with an Answers object. Answers starts a 20 ms timer that scans Application.OpenForms for forms whose type is named MessageBoxForm. It reads the private msgbox_text field by reflection, adds that text to a list and closes the box with Yes. The tests then click a button and check Msg.Texts.Last. The timer runs for the whole life of the screen, so the list covers everything the screen said, not what one action said.

That is the weak point. In CarsListShowsTheTreeAndDeletesACarWithoutCards the first delete asks for confirmation and adds texts. If the second delete of a car with cards showed no message at all, Texts.Last would still hold an earlier text, and the check would be comparing against that leftover. Nothing ties a text to the click that caused it, and the pass depends on the timer ticking while the modal box pumps messages. The class is also private to this file, so each test file that needs it keeps its own copy.

I'll drop Answers and route every action that can show a box through CompanyDatabase.Said, which I take to run a given action, answer the boxes it opens and return their texts. I still need to confirm that it answers Yes, since the delete confirmations need Yes to go ahead, and that it accepts a plain Sub delegate. A small private shared Said(Button) wraps AddressOf Btn.PerformClick so the call sites stay short. FrmCardSearch shows its out-of-stock message while opening, so that one calls CompanyDatabase.Said(AddressOf Frm.Show) directly. I write that one qualified, because inside the class a bare Said would bind to the Button overload. Because the returned text may combine several boxes, for example a confirmation and then a result, the checks move from AreEqual on the last text to StringAssert.Contains on the expected getLanguage string.

I wrap every click that may show a box, including the ones whose text is not checked, such as the deletes, the plain save in SaveExpense, and the expense delete. Otherwise a confirmation box would block with nothing to answer it now that the timer is gone. Clicks like BtnLast, which show no box, can stay plain PerformClick. If an action that should speak shows nothing, Said probably returns an empty string and Contains fails, which is what I want. A stray earlier message can no longer satisfy it.

In the gold invoice test, the grid read-back of materials and net and the print viewer row count duplicate what InvoicesTest covers. So I rename the test to say what it still covers: it posts its entry and deletes. I add a short comment saying that saving, reading back and printing belong to InvoicesTest. It keeps the saved totals, the empty added accounts, the balanced 221 entry, the refused future date and the delete that removes both the invoice and its entry. BtnLast stays so the refused-date save and the delete act on the saved invoice.

What the tests must pin down after this: each expected text comes from the action just taken; the car with cards still has two siblings after its refused delete; the expense voucher's entry balances at 200 on both sides and goes away on delete; a voucher with no line, or with a date two days ahead, leaves the count unchanged; and the gold delete removes both the row and its tree node.